Several generated domain-model files under the FibexCore namespace import SystemTemplate namespaces they never use: Mapping, System, Timing and Topology. These dead imports clutter the files, hide the real dependencies and make analyzer warnings noisy. They should be cleaned up without changing any behavior.

This file's header imports AdaptivePlatform.General and GeneralTemplateClasses. It also imports four SystemTemplate namespaces: Mapping, System, Timing and Topology. It then declares the FibexCore file-scoped namespace. I believe the types it declares do not reference anything from those four namespaces, so the directives are probably leftovers from generation. A sibling FibexCore file carries the same four unused imports, and I am clearing them there too as part of a broader using cleanup in this area.

The fix is simply to delete the four directives and keep the two that are needed. I prefer that over suppressing the unnecessary-using diagnostic, because suppression would leave the imports hiding real dependencies. The main risk is a type name that only resolves through one of those namespaces, such as an unqualified identifier or an extension method. I still need to check the file's body for that. The compiler will flag any such break, so a clean build of the project, with no change in behavior, is the check that matters here. No new tests are needed.